The live-reload asset classes (shaders, sprites, included files, and probably others) each repeat the same boilerplate. Every one sets name, path and a starting time in its own constructor. Every one has its own loop for checking file modification times and reading file contents, and its own "Couldn't retrieve contents of …" error handling. The copies can drift apart, and adding a new asset kind means copying the logic again. The wanted outcome is that all asset kinds except rooms share one behaviour for start time, change detection and reading, with behaviour toward the client unchanged.

Today LiveShader's constructor sets name and path itself and stamps time with the current UTC milliseconds, so only later edits get sent. Its update walks files, calls GmlLiveServer.timeOf on each, and calls cantCheck and bails out on a zero time. It keeps the newest time, returns null unless that time beats this.time, then reads each file with File.getContent, catching errors and printing a message. Only after that does it advance this.time. LiveSprite and LiveIncludedFile hold near-identical copies of this logic, the only difference being bytes versus text, and the sprite version also takes a starting time from the sprite file.

I want the base LiveAsset to own it. It gets a protected constructor helper that sets name, path and time. It gets newContents(files, time, bytes), which takes the newest of the given time and the files' modification times, compares that against this.time, reads everything, and only then advances this.time. Small checkTime and contentsOf helpers keep the cantCheck call and the error message in one place. The shader then reduces to newContents(files, 0.0, false) plus casts of the elements back to string. A wider base class that guessed each asset's shape would fit rooms badly, so I leave LiveRoom alone and keep these helpers as building blocks that subclasses compose.

Edge cases to keep: any file that can't be checked or read aborts the whole update and leaves this.time where it was, so the next poll retries. this.time advances before anything parses the contents, so a bad file isn't retried until it changes. For a .yy shader both the vsh and fsh files count, and the newer of the two decides. Tests should pin these points. An unchanged shader returns null. Editing either stage sends both texts in order. A missing file leaves time untouched and calls cantCheck.